When the elnoTo WCF services fail to open at startup, the agent logs the error but still reports a successful start and leaves half-opened hosts behind. Startup should report failure and clean up. Shutdown should also release hosts that fail to close cleanly.

Right now the startup path wraps opening the iHomeService hosts in a try/catch. The catch only logs through Logger.LogVerbose, and control then falls through to clearing Checks.StartUpOperation and taking the "You're good!" path. So a failed open looks like a success to the caller, and any host that did open stays alive. To fix this, the catch should call StopProc(false) to tear down what was created, clear Checks.StartUpOperation so the status doesn't stay stuck, and return false. The other agent's WCF startup has the same flaw, so I'm fixing it the same way: abort the host, null it, clear the operation, return false.

The shutdown path has a related problem. If Close throws, the ServiceHost may be left faulted or still holding its channels, and only Abort releases it. So the close catch should abort m_WCFService and, when it isn't null, m_WCFSecureService. This matters here because StopProc now runs on startup failure, when the hosts may be faulted. One thing needs a look: m_WCFService is aborted without a null check in that catch. That is probably fine, but I should confirm it can't be null at that point. A test should check that a forced open failure returns false, leaves StartUpOperation empty, and leaves no host listening.